Buckling analysis ignores four-node shell elements. Their geometric stiffness is currently reported as nothing at all, so a structure built from shells has no eigenvalue problem it can solve, and a buckling case gives no sensible factor. A typical case is a wall loaded on its top that should buckle out of its plane. Shells need to take part in buckling the way frame elements already do. The membrane forces of the governing load case must drive the instability. A simple wall cantilevered from its foot should come out close to the Euler load of an equivalent strut.

Right now Shell4FE.GetGeometricMatris returns null. Whatever assembles the global geometric matrix for a buckling case therefore gets nothing from shells. That probably means they are skipped, or the solve fails. The fix needs the in-plane forces per width that the load case produces in the shell. It then needs a local 24×24 geometric stiffness built from those forces, which gets rotated to global the same way the elastic stiffness is, through ConvertStifnessLocalToGlobal. Scaling by compressionscale has to pass through to those forces.

To get the forces, I transform the element's global displacements into local axes with Axis.T_Global_to_Local(4). I copy them into a 24×1 Matrix and call FEModels.Shell4.GetForces at the centre. That call uses the same material, thicknesses and shear factor as the stiffness. I take N11, N22 and N12 from the first three rows. Using centre values keeps things simple and matches what the element already reports. The alternative would be to evaluate forces at each Gauss point, which would be more exact for distorted shells. For a first working version, constant membrane forces are acceptable. The corner projection onto axis1 and axis2 is now needed in three places, so I pull it into a LocalCorners helper and have GetStiffnesMatrixLocal use it too.

On the FEModels side, the Jacobian lambda becomes a static helper that the new GetGeometricMatrixLocal can share. That method integrates ∇Nᵀ[N]∇N over 2×2 Gauss points for the transverse displacement only. The sign convention must be tension positive, so compression reduces stiffness. The test should use a weightless wall with ν = 0 and a uniform top load, cantilevered from its foot. Its first eigenvalue should match π²Et³/12/(2H)² per metre divided by the load, to within 1%.